Passages in the story scene do nothing when they are set up. Init is an empty stub, so each passage has no resolved links to its sibling passages, a dialogue passage still shows an options box, option buttons never get labelled, the character name is never displayed, and phone or door sounds never play. Passages should be wired up at init time so branching, display and ambience work.

Init currently takes hasSms, hasCall, callTag and isThinking and ignores all of them, so a passage keeps whatever state the prefab had. I want it to resolve each name in links to the sibling GameObject with that name under transform.parent and keep the results in linkRefs. With fewer than two links the passage is plain dialogue, so optionsHolder goes. Otherwise each option takes its link's name as its text, and option slots beyond links.Length have their parent destroyed. Find returns null for a link name that has no sibling, and .gameObject would then throw. Probably that should stay loud, because it means bad story data. Init also sets charNameDisplay to charName and clears contentDisplay.

For sound, callTag picks one handler to add to OnStartEvent: IncomingCall, OutgoingCall, SchoolRing or Knocking. Any non-empty tag also adds StopRinging to OnDisableEvent. An unknown tag still gets StopRinging, which is harmless. isThinking sets emotion to "THINKING". hasSms and hasCall stay unused for now. Tests should pin down one, two and max links, plus each tag.